When GuiShuTieZhen upgrades a card in hand, the upgraded card appears but the old card's face stays in the displayed hand. Sometimes the wrong card is even dropped from the hand data. The visible hand and the real hand then disagree, so playing a later card can act on the wrong card. Upgrading should leave both hands matching and playable.

Right now the loop picks an entry from the `cards` snapshot. If it has a LevelUpId, it puts the upgraded card into hand and then calls HandCards.RemoveAt(index). But `index` points into the snapshot, and the snapshot is swap-removed as the loop runs, so it probably stops matching hand positions after the first pick. Nothing removes the old card's face from PlayCanvasController either, so the faces outnumber HandCards. The faces after the gap also keep stale Index values, which is probably what sends later plays to the wrong card.

I'll find the hand position with HandCards.IndexOf(cards[index]) instead of trusting `index`. I'll remove that entry, remove the face at the same slot with RemoveCard, and renumber HandCard.Index for every face from there to the end. The test should deal GuiShuTieZhen with two other cards, play it, check there are exactly two faces, then play index 1 and check its effect lands. The Host hand dump also needs to guard against a face with no matching hand entry, so a mismatch shows up in the output instead of throwing.